The report renderers each refer to score kinds, grading kinds and report types under different names, and those names do not agree with one another. As a result, the same criterion is treated differently from one renderer to the next, or the code does not build at all. Every renderer should use the one shared set of names, so that cell text, LEDs, gauges and exports all agree.

In this cell-text renderer, the switch on scoreType has two labelled cases. ScoreType.Counts prints cellScore.Matched with "f0" on both branches of the Matrix check. ScoreType.Percent prints cellScore.Raw with "f0", and the comment there admits that this "Percent" case really shows the Raw value. The other renderers use the same concepts under other names: None or Average for counts, Value or Raw for raw values, and assorted GradingType names. So the labels do not match one shared definition. I'll map by behaviour, not by label: the count case becomes ScoreType.TaskCount and the raw case becomes ScoreType.RawValue. Relabelling the raw case as Percentage would keep it compiling but would print Raw for percentage criteria. Blindly renaming is not enough; each case has to match what it actually displays.

I'm only renaming here. The formatting stays the same, and so does the odd Matrix branch whose two arms do the same thing. I'll update the comment to say RawValue. The LED strip, the gauge and the tab-separated export need the same mapping for ScoreType, GradingType and InternalReportType. Any other users of these enums probably need the same check. A test should pin that a TaskCount cell renders Matched as "f0" and that a RawValue cell renders Raw as "f0".